Scene lookups are inconsistent across the game. Each class picks its scene through a different enum or constant: StaticDefs.SceneId.GUI, ESceneType.GUI, CLayers.FRONTEND3D, CEngine.EScene.R2D, and even CGameInfo.EType.DEFAULT. This makes it unclear which scene a sprite, camera or window lands in. Every lookup should go through one shared set of scene identifiers.

In CHumanDriver, the constructor and OnChangeCamera both fetch their scene with CEngine.GetScene((int)StaticDefs.SceneId.GUI). Other classes pass unrelated values for what is meant to be the same main scene. One passes a game-type enum cast to int. Others use engine-nested enums such as CEngine.ESceneType.TRACK or CEngine.ESceneDraw.B3D. Each of these only works if its integer happens to line up with the right scene index, and nothing enforces that. The fix is to switch every call site to one project-wide enum, ESceneId. The HUD, track, windows and intro camera all use MAIN. The render-target scenes use CAR_PREVIEW and CROWD.

Where one type touches the same scene in several places, every call must change together. In CHumanDriver that means the constructor and OnChangeCamera. In CCurveIndicator and CGridLights, creation and destruction must match, so sprites are destroyed in the scene that made them. A test should check that the driver icons and camera switches resolve to the same scene object as the other HUD elements. The old enums probably need a look for leftover users before anyone deletes them.